The user-management code calls the MQTT user list save with a flag named `persist`, but every call saves the list, including the password change that passes false. The name misleads readers about what that call does. The flag's meaning should be clear at every call site. Separately, the log entries about a removed user's deleted MCP tokens, and about active tokens left after a password change, carry the username only inside the message text. They should also carry it as a structured field, so these events can be filtered by user.

Adding a user, removing a user and changing settings all call `MQTTUsers.Save(persist: true)`. Changing a password calls `Save(persist: false)`. All four write the list, so `persist` cannot mean "write to disk or not". The rename to `withBackup` says the flag is probably about keeping a backup copy of the previous user file. That fits a password change, which rewrites one credential and probably does not need one. The parameter on `MQTTUsers.Save` itself has to be renamed too, along with any other callers elsewhere in the project. The comment above the password-change save still says "persist: false" and needs a look so it matches the new name. The true and false values stay exactly as they are at each call site. The removal order also stays the same: the list is saved before `McpTokenStore.RemoveTokensForUser`, so a failed save leaves the tokens in place.

For the two MCP token log calls in `RemoveUser` and `ChangeUserPassword`, I add a message template and the username as extra arguments to `Logger.LogActionAsync`. This goes alongside the interpolated text, which stays unchanged, so anything that reads the message keeps working. It relies on `LogActionAsync` accepting a template plus arguments, which still needs checking in its signature. Other call sites move to a shared logger or constructor shape as well; `LOTGlobals` is now built with positional arguments instead of `userName:`. Its parameters probably changed too, so I need to confirm that the user still lands in the right slot.

A test should check that add, remove and settings changes save with the backup flag set and that a password change does not. It should also check that the token log entries include the username as a structured property.